The DirectSound effect wrappers (echo, chorus, flanger, compressor, gargle, waves reverb and the rest) wrap every parameter copy in a cast, even where the wrapper property and the DirectX struct field already have the same type. This clutters the code and hides any real type mismatch. Drop the needless casts without changing any behaviour.

In the echo wrapper, the method that pushes values to DirectSound fetches the EchoEffect at effectIdx and takes a copy of its EffectsEcho parameters. It copies Feedback, LeftDelay, RightDelay and WetDryMix through (float) casts and PanDelay through an (int) cast, then assigns the struct back. The method that reads does the same copies in the other direction, with the same casts. Those casts are probably identity conversions, because the wrapper properties already seem to match the struct fields. They add noise, and they would also silence the compiler if a property type ever drifted. I am removing them and making the same edit in the chorus, flanger, compressor, gargle and waves reverb wrappers. I am keeping the structure as it is: the get, the struct copy, and the assignment back to AllParameters that the comments explain.

The risk is that a cast that is actually needed goes away. A narrowing conversion such as double to float, or float to int, would then fail to compile. That is acceptable, because it shows where the types really differ. A widening conversion such as int to float would still compile without a word, so I still need to check that PanDelay, Phase, Waveform, RateHz and WaveShape are declared with the same types as their struct fields. A clean build is the main check. Beyond that, a round-trip test that writes values and reads them back per effect should show each value unchanged.